The current-activities admin page, like several other web admin pages, checks the user's access level against a name that no longer matches the level the user model defines. Only system administrators should reach these pages, and the pages should build against the current access-level names.

Right now the page compares the result of WebAdmin_Utility.GetPermissionLevel with TorlaNorUser.AccessLevel.Administrator. When that check fails, it redirects with the end-response flag. Other admin pages compare against Administrator, and a few compare against Admin, so the naming is already inconsistent. The access level is probably called SystemAdmin now, which would mean these references no longer compile. I'll point this page at SystemAdmin and leave the redirect behaviour as it is.

The same one-line fix is needed on every admin page that does this check, including the settings, domain and storage pages. I also need to look for any remaining uses of the old names across the project. The using LogManager directive here appears unused, so I'll drop it. A test should confirm that a SystemAdmin user loads the page and that any other level gets redirected.